When the hero walks into the fire trap again while an earlier flame cycle is still running, the old cycle can switch the flames off in the middle of the new one. Sometimes it also keeps running alongside it. Each new entry should fully take over the trap's timing.

Today OnTriggerEnter draws newrand = Random.Range(0, 50) and starts makefirewithgap with it. The coroutine turns child and childcollider on, waits delayon, then turns them off with no check. Any later token test probably sits in again. So an older cycle that wakes after a re-entry switches off flames the newer cycle just lit. Also, a fresh draw repeats the previous value about one time in fifty. When that happens, the old chain keeps a matching token and never retires. I need a rand != newrand check right after the delayon wait, ending the coroutine early.

I will also make the token strictly grow by adding Random.Range(1, 50). That way no stale cycle can ever match again. Replacing the random draw with a plain counter would also work. But the step keeps the existing style, and the archerFire, ramFire and other trigger scripts get the same change so they all behave alike. A test should re-enter halfway through delayon and check the flames stay on through the new cycle. It should also check that repeated entries never produce an equal token.